When editing a profile, entered preheat, soak end and peak temperatures can be rejected as too high even when they are reasonable. This seems to happen when the temperature unit setting does not lead to a maximum being set. Valid values should be accepted instead of being blocked.

For each of the preheat, soak end and peak text boxes, the handler declares a minimum and a maximum (MinPreTemp/MaxPreTemp, MinSoakTemp/MaxSoakTemp, MinPeakTemp/MaxPeakTemp) and then branches on Options.OptTempType to fill in unit-specific limits. The maximum starts at 0. Any path that does not assign it, probably an OptTempType value the branches do not cover, leaves the ceiling at 0, so every positive temperature fails the upper-bound check. I still need to look at the branches to confirm which paths skip the assignment.

The smallest fix is a permissive default. I want to start each maximum at short.MaxValue and leave the minimums at 0. Adding an else branch with guessed limits would invent a rule for an undefined unit. short.MaxValue is a sensible ceiling because the stored temperature is probably a short. A test should set an OptTempType that the branches do not handle and check that typical values in all three fields are accepted. It should also check that the limits for unit 0 still apply.